The Rav directory form hard-codes the web address of its photos in two places: the opening picture and each rabbi's photo. That makes the image server impossible to change without rebuilding. The address should be read from the program's settings, alongside the catalogue address. The photos should also load reliably when the kiosk runs under Mono, including in tests.

Right now the designer code sets c_Image.ImageLocation to a fixed image path for RavDirectory.jpg. The selection handler builds each rabbi's photo from the same fixed prefix plus "Ravs/", the id taken before the comma in the item's Tag, and ".jpg". I'm adding an application-scoped ImagesUrl setting whose default is that same prefix, with a trailing slash. Both places then take their prefix from Properties.Settings.Default.ImagesUrl, so existing installs behave as before while tests and deployments can point elsewhere. A compile-time constant would only move the literal and still couldn't be overridden from config, so a setting is the better choice.

Under Mono, a PictureBox refuses a new ImageLocation while an earlier asynchronous load is still running. The initial picture would then block the first photo a user picks. Setting WaitOnLoad to true before the first ImageLocation makes loads synchronous and avoids this, at the cost of a short UI pause on slow networks. Tests should confirm that selecting a rabbi sets ImageLocation to the configured prefix plus "Ravs/<id>.jpg". Because Mono reads the test runner's config, the test fixture has to copy the program's settings in itself.